In the payments window I choose constant symbol 31 in the KS box. Then I bring a fee list with another code, such as sewage 38, to the front and come back. A payment I then save is stored under the other list's symbol. Payments must keep the KS chosen in the payments window.

Today PaymentsDialog keeps no symbol of its own. It reads and writes the global Global.Functions.G_KSYMBOL. When a value is chosen in the KS box, it trims that global and relies on it staying put. The shell's fee openings also set G_KSYMBOL to the fee's code, and probably so does bringing a fee list to the front. So once the user switches to another window, the dialog silently inherits that window's code. The save then works from the wrong symbol.

I'll keep a private cKSymbol. It starts from the global when the dialog is built, and the KS box branch assigns it alongside the global. Overriding Activate to write it back into G_KSYMBOL means every code path that reads the global sees the dialog's symbol again, and none of those readers has to change. Reworking them to read a field would touch far more code. A test should pick 31, bring the sewage list forward, reactivate the dialog, save, and find the row with ks and kspopl '31' and variable symbol ' 31 217002'.